The shared HTTP client wrapper is being renamed project-wide to DorrolixHttpClient. The LyricFind matcher still refers to the old JadHttpClient name, so it drifts from the rest of the codebase and will stop compiling once the old type is gone. Bring it in line.

LyricFindMatcher holds a private readonly JadHttpClient in _http. The constructor creates one, adds the random user agent to the inner HttpClient's default headers through GetHttpClient(), and then sets the static Instance to the newly built matcher. The wrapper type is being renamed everywhere. Analytics and SpotifyMatcher1 move to DorrolixHttpClient at the same time, including the return type of SpotifyMatcher1.GetClient(). Once the old name is gone, this file has to follow or the build breaks.

I am only swapping the type name on the field and in the constructor. I keep no alias or leftover JadHttpClient shim, because a second name would keep the confusion alive. I am assuming the renamed type still exposes GetHttpClient() with the same behaviour, but that needs a check on the wrapper itself. The header setup, BaseUrl, ResultsPerQuery and the Instance assignment stay as they are. Compiling the whole project is the real check. After that, a quick test should confirm the matcher still sends the configured user agent.